The tolerance-based number helpers this code relies on for "is one", "is zero", "are these near" and degree-to-radian conversion are reached through a class and methods with meaningless names. In the shadow type's scale, rotate and equality code, and in the renderer, affine transform and rotated-rectangle code, you can't tell what a check like eU2.xTBu(scale, 1e-5) means without opening the helper. This slows down reviews and makes it easy to read the comparisons wrong. The call sites should use the shared numeric helpers under readable names, and every tolerance and result should stay exactly as it is now.

Right now the shadow class sends every fuzzy comparison through eU2 from the YUv namespace. The two-factor scale path returns this when xTBu holds for both scaleX and scaleY at 1e-5, combined with a non-short-circuit &. The single-factor IW0V returns this when xTBu holds for scale. The rotation path returns this when lTBJ(rotation, 1e-5) holds. Otherwise it takes the offset vector's polar angle, subtracts yTBy(rotation), and converts back. Equality compares OffsetX, OffsetY, BlurRadius and Spread with MTBB at 1e-5, then compares Color exactly. From how they are used, xTBu probably means "is one", lTBJ "is zero", MTBB "is near" and yTBy "to radians". The code comments back this up, but the names themselves say nothing.

I'll point the using at Shared.Numerics and call NumberExtensions.IsOne, IsZero, IsNear and ToRadians by their class name. This is a rename only. The arguments and the tolerances stay exactly the same. I'll keep the static-call form and not switch to extension-method syntax, so each line changes only in its name and the change is easy to check. I'll also keep the & as it is. Both sides are pure checks, so swapping it for && would be harmless, but it isn't part of this job.

The same helpers are used in the renderer, where the float overload takes 1E-05f on matrix components. They are also used in AffineTransform (IsNaN, IsNaNOrInfinity, and the singularity check with its computed tolerance) and in the rotated-rectangle code (IsAngle0/90/180/270, ToDegrees). All of those must move together, and I still need to search for any remaining eU2 or YUv references in the other files. The new overloads have to match the old ones exactly, including whether the tolerance check is inclusive, the float versus double overloads, and the direction of the degree/radian conversion.

Tests should check a few things. IW0V with a scale within 1e-5 of one returns the same instance. A rotation within 1e-5 of zero leaves the offsets unchanged. A 90-degree rotation turns the offset in the expected direction. Equality still ignores differences below 1e-5 but notices a Color change.